The skill detail header looks up the skill's category twice per refresh: once to pick the category colour and again to build the category label in the level text. This should be a single lookup, with no change to what the player sees.

In the header refresh, `SkillCategory.GetCategory(skillType)` is called inline when computing `categoryColor` through `ModConfig.GetCategoryColor`. It is then called again inside the interpolated `_headerLevel.text` string to feed `GetCategoryDisplayName`. The two calls take the same input, so the result is the same, but the call is repeated. The string line is also long and harder to read because one call is nested inside another. I'll compute the category once into a local `SkillCategoryType category` and use it for both the colour and the display name. That reads more clearly, and the colour and the label can never come from two separate lookups.

I'm keeping the change small. I won't cache categories on the instance, because this refresh already runs per skill and a local variable is enough. The behaviour stays the same: same colour, same label, same level formatting, and `BuildTimeline` still receives `categoryColor`. Nothing else needs to change. A quick check that the header shows the same colour and category name for a few skill types is all the testing this needs.